StopMotor can hang forever. If the motor never reports a speed of 0 after registers 2 and 3 are zeroed, the caller blocks indefinitely. The stop should give up after a bounded wait and report that the motor did not stop, so callers can handle the failure.

Today StopMotor zeroes registers 2 and 3, restores reading, and then polls m_wRunningSpeed in a loop with a 20 ms sleep. It leaves the loop only when the speed reaches 0 or when the inner condition fires, which suspends the read thread and sleeps 150 ms. The doc comment states the flaw plainly: if the speed never drops, the method never returns. A stuck sensor, a lost connection, or a read thread that stops updating m_wRunningSpeed would freeze the caller.

I'll add a counter that increments on each pass. At 500 passes, which is about 10 s at 20 ms each, the loop sets iRetStatus to 1 and breaks. Counting polls keeps the change local and is easy to reason about next to the existing Sleep(20), so I won't track elapsed wall time. The existing inner break runs first, so the timeout only applies when that condition never fires. I'll update the doc comment to match. Callers probably need a check that they act on a return of 1. A test should hold the speed non-zero and confirm that the method returns 1 after about 500 polls.